Filtering orders by status in the order search does not work as expected. When a status is chosen, the list query appends extra text after its "limit 50" clause, which produces wrong results or a failing query, and the count query does not agree with the list. Searching by name or other types together with a status should return the matching orders (at most 50) and a consistent count, including when the status value contains quote characters.

Both the list method and the count method in the order model take a StatusWord and branch on SearchDataType, but the caller passes the bare status value. The query builders then finish with sql + " limit 50" + strLimitSql, so whatever strLimitSql carries lands after the LIMIT clause. That is probably where the status was meant to take effect, and a condition after LIMIT is not valid placement. I want the status to become a proper condition before the search branches run. So, at the top of both methods, when StatusWord is not empty, I turn it into mOStatus='…' and pass the value through QuoteSql. This way a status containing a quote still forms one literal. Every branch then receives a ready-made condition.

With the condition built up front, the trailing strLimitSql has no job left. I drop it in all four places that end with " limit 50", including the one that wraps an ordered subquery. An empty StatusWord stays empty, so the unfiltered search should behave as before. I still need to check how each branch combines StatusWord with its WHERE clause, so that a non-empty condition gets a proper "and" and an empty one adds nothing. A test should run the list and the count for each search type with and without a status. It should include a status containing an apostrophe, and check that the list respects the limit and the count matches the filter.